The product import from the Cosmos cloud no longer lines up with the current product contracts. The detonator types and EBS types the import checks for are not the ones the contracts now define (for example EBS, Electric and WirelessPlug detonators, and Ikon, Unitronic, eDev, WebGen100, WebGen200 and DragonDet systems). Imported products therefore either fail to build against the contracts or get the wrong tie type, delay source and EBS family. Each current detonator type should take its intended branch, and each current EBS type should map to its local family. Unknown, Other or missing types should map to none.

When a cloud product is turned into a local record, the code sets `Init.CosmosRID` and then branches on `product.DetonatorType`. Three explicit branches compare against `Electronic`, `HighSpeedElectronic` and `ExtraHighSpeedElectronic`. A final else reads delays from the variant. The first branch zeroes `PropCV`, `PropDel` and `Std2` and takes `UnitLength` from `variant.Length`. The second branch takes `Std1` from `variant.DelayStdDev`. Separately, `EBSFamilyMapper` switches over `EBSType` values named `eBlast`, `L2eTXL`, `L2e`, `L2eSSB`, `L1eSSB`, `Nitro_eX` and `None`. A null type and the default case return `EBSFamily.None`.

The contract enums have moved on. The detonator types the code needs to tell apart are now `EBS`, `Electric` and `WirelessPlug`. The EBS types are `Ikon`, `Unitronic`, `eDev`, `WebGen100`, `WebGen200` and `DragonDet`, plus `Unknown` and `Other`. The old member names probably no longer exist, so this code breaks the build. Where a name did survive with a different meaning, the product would land in the wrong branch, and the cloud data would be read into the wrong fields.

I'll keep the branch bodies exactly as they are and only change what each one matches. `EBS` takes the first branch, `Electric` the second and `WirelessPlug` the third. Any other detonator type still falls through to the final branch that reads delays from the variant. I'll update the comment above the branches only if its wording stops being accurate. I could replace the if-chain with a switch or match on underlying integer values. I won't do either. The chain's fall-through behaviour is deliberate and documented, and matching on integers would hide exactly this kind of drift between contract versions. For the EBS mapper I'll keep the switch and map each new contract member to the local `EBSFamily` member of the same name. `Unknown` and `Other` get explicit cases that join `default` in returning `None`, so they don't silently look like gaps. The summary comment should then describe null, unknown and other as mapping to none.

The local `EBSFamily` enum still needs a look. It has to contain `Ikon`, `Unitronic`, `eDev`, `WebGen100`, `WebGen200` and `DragonDet`, or the mapper won't compile. Any code that persists or compares the old family values, such as `eBlast` or `L2e`, probably needs checking too. Stored data may still use the old names. Elsewhere in the file there may be other comparisons against the old detonator or EBS names, so a search for them is worthwhile. Null `ebsType` keeps its early return to `None`.

A test should feed a product of each detonator type through the conversion and check which branch ran. For `EBS`, `Std2` should be zero and `UnitLength` should equal `variant.Length`. For `Electric`, `Std1` should equal `variant.DelayStdDev`. `WirelessPlug` should hit its own branch. A type outside those three should reach the final branch. For the mapper, a table-driven test should cover every contract `EBSType` value plus null, and assert the expected family. `Unknown`, `Other` and null should all give `EBSFamily.None`.